The settings page never shows how much file cache the app is holding. The command meant to compute it only yields and leaves CurrentFileCacheSize unset, so the field stays blank. It should show the real size of the cache, the same files that clearing the cache removes.

Right now the command handler in this view model awaits TaskExHelper.Yield() and returns. Nothing in the class ever assigns vm.CurrentFileCacheSize, so whatever binds to it never gets a value. What the cache is already has a definition: ClearFileCache deletes the files at the top level of ApplicationData.Current.TemporaryFolder. The size should be measured over exactly that set. If it also walked subfolders, it could report space that clearing never frees.

I'll keep the yield, then call GetFilesAsync on the temporary folder. For each file I sum GetBasicPropertiesAsync().Size into a ulong. The total gets formatted in megabytes with two decimals, like "0.00MB" when the folder is empty. An empty folder should simply give zero, not an error. A test should put files of known size in the temporary folder, run the command, and check the formatted string. It should also check that the value drops after clearing the cache.